The awake-view rotate point always looks up the animation variant of a weapon's rotate info, even for the static awake model. That variant may not exist, so the model can fail to get its rotate setup. Each view should load its own info file.

Today ReloadAsset builds the resource path from "WeaponRotateInfo/" plus WeaponID. It drops the _curAnimatinoEnd suffix only when CurAssetType is AssetType.Common. The caller that attaches UIAwakeRotatePoint passes AssetType.Item when _weaponDataType is non-zero and AssetType.Weapon otherwise. Neither is Common, so the suffix is always appended. For the model parented under the component's own game object, this probably asks for a file that does not exist, and we land in the "CurRotateInfo is null" error.

Rather than map Item onto Common, I want the enum to say what the lookup actually depends on. The caller will pass AssetType.Awake or AssetType.Animation, and the check becomes CurAssetType == AssetType.Awake. The path comment has to follow, since "non-Awake" now means the suffixed case. Any other TurnOn callers and any uses of Common, Item or Weapon still need a look. A test should check that Awake loads the bare WeaponID path and Animation loads the suffixed one.